The tests for an article's suppliers check only error cases. Nothing confirms that, for an article that really has been purchased, the purchase history comes back with each entry naming its supplier. We want that happy path covered against the real company database.

The test class ProveedoresDeArticuloPruebas already checks that a non-numeric code gives an error containing "no es un número". It also has a helper, ArticuloYProveedor, that reads real data through AppSession.CrearConexionEmpresa. What is missing is a positive test for AccessArticuloProveedoresRepository.ComprasDelArticulo. I want that test to use data that exists rather than a hard-coded code, because the company database can vary.

So the test picks a purchased article straight from ComAlbaLin, taking the first non-null CodArticulo in order. Identifiers go through DbEngineHelper.Comillas so the query quotes correctly on each engine. The code is trimmed, since stored codes probably carry padding. The test then asserts that the result is not empty and that every entry has a non-blank CodProveedor. It fails if the database has no purchase lines at all, because ExecuteScalar would return null and Convert.ToString would turn that into an empty code. That is acceptable for a test that depends on the data.